The styling code uses enum types with meaningless names like EnumH and EnumM for length units and font weights, and sibling files do the same with EnumAa, EnumP, EnumN, EnumZ, EnumL and EnumQ. Reading the font-size, bold-heading and line-height logic means keeping in your head which letter stands for what. I want these enums to have names that say what they hold, used consistently across the styling code and the HTML element classes. Runtime behaviour must not change. Every branch, hash key and computed size should stay exactly as it is now.

This file sets up default font entries for elements. It writes a point font size into slot 0 or slot 3 of a HashedStyleEntry array keyed by 2163680. It forces bold through a FontWeightValue keyed by 791474706 in the heading-style helpers. It also resolves relative sizes in the inheritance pass: Percent scales the inherited size by PercentageValue/100, Ems multiplies by the stored size, and Exs multiplies by half of it, after which FontSizeMetricType is reset to Points. The line-height code follows the same pattern, with extra Ems and Exs branches when LineHeightMetricType is Length. All of this works. The problem is only that the unit and weight enums are named EnumH and EnumM, so "EnumH.Points" and "EnumM.Bold" tell a reader almost nothing.

The fix is a pure rename. EnumH becomes LengthUnit, because its members are Points, Percent, Ems, Exs and, as the header-cell code shows, Auto. EnumM becomes FontWeightKind. In the other files in the same pass, EnumAa becomes TextAlignKind, EnumP becomes DisplayKind, EnumN becomes TextDecorationKind, and the background enums become BackgroundRepeatKind, BackgroundAttachmentKind and BackgroundPositionKind. The content-ID enum FontTableA becomes HtmlContentKind, which matters because it was never about fonts. I am choosing plain renames rather than wrapping the enums or adding helper methods like "IsRelativeUnit". Either of those would change structure, and the goal here is readability with zero behavioural risk.

The key is that only the type names change, not the members or their numeric values. The bold check casts style.Font.Weight to int and tests for a value above 200 and below 700, or equal to 0 or 4. That check depends on FontWeightKind keeping exactly the underlying values EnumM had. A careless reorder or reassignment during the rename would silently change which weights get promoted to Bold. So I rename the declaration in place and keep every member, its order and any explicit values. The same applies to LengthUnit, since any code that stores or compares raw values would break if its numbering moved.

Everything that references these types has to move together. That includes the declarations themselves, the TextAlignValue field, constructor and property, and the header-cell background entries that pass LengthUnit.Auto. It also includes the font element code, where DisplayKind? replaces EnumP? in the display switch, and the text-align and text-decoration keyword parsers. I still need to search the whole project for leftover references, including any reflection or serialization that might use enum names as strings. C# will catch any direct reference I miss at compile time, but it will not catch string-based uses.

Edge cases are limited to things a rename could disturb. The switch on FontSizeMetricType has a default branch, so it must still compile with the same cases and fall through the same way. The check on element ids 681579872 and similar, which inherits the parent size for Percentage, Ems or Exs, has to keep the same three-way condition. The hash constants 2163680 and 791474706 stay untouched.

For tests, the existing layout tests should pass unchanged. Useful pins would cover a few cases. A heading inside a percentage-sized parent should end up in points and bold. An em-sized and an ex-sized font should resolve to the inherited size times the value, or times half the value for ex. An em line height should scale by the font size. A weight value inside the promoted range should still be forced to Bold.